The scene files in the LorsaLia.Carbon namespace import namespaces and aliases they never use, such as Carbon.Nodes.Economy, LightControl.Data, ValueNodes, Serial, and the Events and NodeData aliases. The aim is a clean build where these scenes compile with only the imports they actually need, so they are easier to read and maintain.

This file's header is identical to several sibling scene files: a block of usings that includes Carbon.Nodes.Nodes.LightControl.Data, Carbon.Nodes.Economy, Carbon.Nodes.ValueNodes, MelnoVex.LibPortable.Utils and MelnoVex.LibPortable.Serial, plus the aliases Events (for LorsaLia.Carbon.EventClasses) and NodeData (for global::Carbon.Nodes.Data). The body appears to rely only on node types from HueDisco, Time, Connectors, LightCommands, Redbus and Json. The extra imports are probably leftovers from a shared template. They add noise and can pull in ambiguous type names.

I'll delete only the unused directives and keep the NodeClasses alias and the ones the body uses. The risk is an extension method or a type that resolves through one of the dropped namespaces. I still need to check the body for anything from Utils or ValueNodes before removing them. Other files that share this header get the same trim. The scene tests that load every solution from the bank and check names and nodes should still pass.